Extracting and verifying packages has three correctness problems. When a package is extracted, an entry name can resolve to a location outside the chosen target directory, and the file is written there anyway. Verification also accepts a package that lists the same part more than once. Finally, the check of an assembly's public key token against the expected token is not exact. Extraction should refuse any entry that lands outside the target folder. Verification should report duplicated parts as tampered and compare the token byte for byte.

During extraction, the output path is built with Path.Combine(targetDirectory, file) and written as-is. An entry name containing parent-directory segments, or a rooted name, can therefore resolve outside targetDirectory. I will resolve the combined path with Path.GetFullPath and require it to start with the full target path. I trim any trailing separators from the target and append exactly one Path.DirectorySeparatorChar before comparing. Without that, a sibling folder whose name merely begins with the target's name would pass the prefix test. The comparison is ordinal. A failing entry throws InvalidOperationException rather than being skipped, so a partial extraction does not look like success.

In verification, the loop over partPositions resolves each part through package.GetPart and marks the result Tampered only when that lookup throws. Nothing stops two positions from pointing at the same part, so one part could be counted more than once. I will keep a HashSet of part.Uri strings and return Tampered the first time Add fails. The set uses an OrdinalIgnoreCase comparer, on the assumption that package part URIs are matched without regard to case, so entries differing only in case count as one. Whether the rest of the packaging code relies on that assumption still needs a look.

For the assembly check, GARLETOR_ASSEMBLYKEY_TOKEN is currently loaded into a HashSet<byte> and compared with SetEquals. That ignores byte order and repeated values, so it is not an exact comparison. SequenceEqual is the right tool.

Tests should cover four cases: an entry that resolves to a parent directory, and a sibling with a prefix-matching name, both of which must throw; a package whose position table lists the same part twice, which must yield Tampered; and a token that holds the same bytes in a different order, which must not count as signed.